Onboardings meant only for delivery no longer appear for users who haven't picked a receiving method yet. The "not yet chosen" state is now represented differently in the ecom context. It should again count as Delivery, so these users keep seeing delivery-only onboardings.

Right now the onboarding filter in OnboardingsManager picks the receiving method like this. If the ecom context's ReceivingMethod is not ReceivingMethod.Unknown, it uses that value. Otherwise it falls back to Delivery. The "nothing picked yet" state is probably now carried by ReceivingMethod.RegionDefault rather than Unknown. If so, users in that state currently fall through with RegionDefault as their method, and delivery-only onboardings don't match them.

The fix is to compare against RegionDefault, keep Delivery as the fallback, and update the comment to match. I'm not adding a separate mapping layer because this one comparison is the only place the default is applied. I still need to check whether Unknown can still occur in the context. I also need to check other consumers of ReceivingMethod for the same old comparison. A test should show that RegionDefault yields delivery-only onboardings, and that an explicitly chosen method is passed through unchanged.